Several data-access helpers carry dead weight: local string conversions that nothing reads, temporaries that are assigned only to be returned, casts to Int64 that appear to add nothing, and a ToString() on a value that is already a string. The noise makes the code harder to read and probably triggers analyzer warnings. This is a tidy-up only. Customer lookups, cancellable-invoice building and date parsing must behave exactly as they do now.

GetCustomerActNo and ContainsCustomer each turn the customer number into a string (str, pstr) and never use it. Both queries compare CustNo against the long directly, so those locals can go. GetDbActor stores the FirstOrDefault result in a variable only to return it, so I can return the expression itself. The same pattern of assigning to a temporary and then passing it on shows up in a couple of other files, and I'll clean those the same way. ContainsCustomer keeps its CustNo != 0 guard, so passing 0 still returns null.

In the cancellable-invoice projection, VoNo and CustNo are cast to Int64 before they are assigned to InvoiceNo and CustomerNo. That only stays correct without the cast if those columns are already long or widen to it implicitly, so the build is what confirms it. If either one were nullable, dropping the cast would fail to compile rather than quietly change behaviour. In the date helper, adate goes to DateTime.ParseExact, and that overload takes a string, so the ToString() is redundant. There is one edge case. If adate is null, the call used to throw a NullReferenceException and will now throw an ArgumentNullException. Both are caught by the existing catch (Exception), which logs the error, so the outcome does not change.

Tests should pin down that behaviour stays the same. GetDbActor should return the matching actor or null. ContainsCustomer(0) should return null. The cancellable invoices should carry the right numbers. The date helper should parse "yyyy-MM-dd", and for malformed or null input it should log the error and not throw.